In the payment-means grid of the PDF report code, the local variable for the middle column is spelled `secondcolumnText` in both the per-row drawing code and the total-row code. The sibling locals `firstColumnText` and `thirdColumnText`, and the `DrawGridRow` parameter `secondColumnText`, all use camel case. Fix this naming inconsistency so the code reads uniformly and is easier to search and maintain. The generated PDF output must not change.

Two methods build one grid row each. For every `meanOfPaymentPrintData` item, the row method formats the currency value with N2, the quantity with a plain `ToString()`, and the product of the two with N2. It then passes all three to `DrawGridRow`. The total-row method puts the total-price label plus the currency shortcut in the first column, an empty string in the second, and the N2-formatted sum of value times quantity in the third. In both places the middle local is named `secondcolumnText`, with a lowercase "c". Its neighbours use camel case, and the `DrawGridRow` parameter it feeds is named `secondColumnText`. It is a simple casing slip, but it breaks grepping for the column name and looks careless next to the other locals.

I only rename the local to `secondColumnText` in both methods. All four occurrences sit inside the two methods I am editing, so nothing else needs to change. I leave the values, formats and call order alone on purpose. That includes the comment noting that N2 follows the thread culture rather than PdfCultureInfo, which is a separate concern. Because behaviour is unchanged, no new test is needed. Existing output or snapshot tests of the grid rows and the total row should still pass, and a successful build confirms that no reference was missed.